The forms' Dispose overrides carry the HandleProcessCorruptedStateExceptions attribute and marshalling hints. These do nothing on modern .NET and only raise warnings and confusion. I want that clutter gone across the forms, with dispose behaviour unchanged and the constructor cleanup made easier to read.

In rPins, Dispose is marked HandleProcessCorruptedStateExceptions, and its bool parameter carries MarshalAs(UnmanagedType.U1). Neither has any effect on a managed override. On current .NET the corrupted-state attribute is obsolete and ignored. The marshalling hint only matters at an interop boundary, and Form.Dispose is not one. Removing both, along with the ExceptionServices and InteropServices usings, leaves a plain override whose body stays as it is. The same attribute sits on Dispose in other form files, so those files get the same cleanup and lose any usings that become unused there.

I also want to rename the constructor's local flag to initialized. The pattern stays: if InitializeComponent throws, the finally block calls base.Dispose(true). A test should confirm that disposing a constructed rPins still runs the disposing branch. It should also confirm that an exception thrown during construction still disposes the base form.